Several UI tests each write their own copy of the same Garmin flight plan XML into plan.fpl before starting the app. The copies differ only in the destination airport. When the plan format or the airport coordinates change, every copy has to be fixed by hand. The tests should instead describe the route by its two airports and share one way of producing the file.

Right now this test, like at least two others, writes plan.fpl in the work folder with one long hand-built string literal. That string holds the XML header, the flight-plan namespace, a fixed created timestamp, a waypoint table with lat/lon for each airport, and a route of two route-points. Two of the copies go KPAO to KHWD and one goes KPAO to KSQL. Everything else is character-for-character the same, which makes drift likely. I want a single helper in TestSetup, since the tests already use TestSetup for NewWork and Host. It takes the work folder and the from and to identifiers, and builds the same document from a small table of the three airports' coordinates.

I keep the output identical to what the literals produced: the same coordinates, the same route name form "X TO Y", the same index and timestamp. That way the tests' drag and tap coordinates still line up with the map the app draws. An identifier missing from the table throws a key error. That is acceptable for test code and shows up loudly. Each caller's File.WriteAllText call collapses to one WritePlan call, and the existing tests pin down that the behaviour is unchanged.